When a friend-guideline request is sent for a world-tree stage, the level it reports can be the wrong difficulty. The response can also be handled against a stage and difficulty that changed while the request was in flight. Each request should report the difficulty it was made for, and its response should be processed for that same stage and difficulty.

Right now the request method takes a stageId and probably a difficulty too. Yet it sends CurDifficulty as "level", so the server gets whatever difficulty is current instead of the one the caller asked about. The callback is GuidelineResponse passed in directly. It probably reads shared state such as mStageId and mDifficulty to decide where the result belongs. If the user switches stage or difficulty before the reply arrives, or several requests overlap, the result gets filed under the wrong key.

I'll send difficulty as the level. I'll also wrap the callback in a lambda that captures stageId and difficulty, sets mStageId and mDifficulty, and then calls GuidelineResponse. That way GuidelineResponse itself doesn't change, and I don't need to change its signature or add a lookup by request id. I still need to check that nothing else reads mStageId or mDifficulty expecting the value from before the response.

A test should fire two requests with different stages or difficulties, reply out of order, and confirm each result is stored under its own request's stage and difficulty.